The gradient progress bar in the setup bootstrapper has its own hard-coded blue and purple colour values, which duplicate the accent and purple used by the setup form. If someone retunes the form's palette, the progress bar keeps the old colours and the installer looks mismatched. The bar should always draw with the same accent and purple as the form, so there is one place to change the theme.

Right now the progress bar's paint handler builds a LinearGradientBrush across the whole control with literal values Color.FromArgb(91, 140, 255) and Color.FromArgb(139, 92, 246). SetupForm declares the same two colours as Accent and Purple, but they are private static readonly fields, so the bar can't reach them and copies the numbers instead. Today the values match, but nothing keeps them in step. I'd rather have the bar read SetupForm.Accent and SetupForm.Purple than move the colours into a new palette class or pass them into the bar's constructor. The form already owns the palette, and the bar lives in the same assembly. Widening the field declaration from private to internal exposes Background, Border and Muted too, since they share one declaration. That is harmless inside the assembly, and splitting the line just to keep three fields private isn't worth it.

Nothing else about painting changes. The brush rectangle still uses Math.Max(1, Width), the fill still stops at w, and the early return for w <= 0 stays. Static readonly initialisation order isn't a concern, because the bar only reads these fields while painting. A quick check is to change Accent and confirm the bar's left edge follows. Otherwise the rendering should be pixel-identical.